Several names in the core grid code and around it are misspelled or misleading. The extents lookup for horizontal cars is called GetEmptyExtentsInInRow, with a doubled "In". The FromFile doc comment names the wrong level file extension. Local variables in level loading and saving describe the wrong thing: a car's length is called "type" and the player-car count is called "numCars". The same sloppiness shows up in the game state, the dialog state, level selection and the UI tests. I want these names fixed so the code reads correctly, with no change in behaviour.

Right now the grid exposes GetEmptyExtentsInInRow(Car) next to GetEmptyExtentsInColumn(Car). The doubled "In" is a typo, and it shows up at every call site: the solver loop inside the grid, Car.MoveAsFarAsAllowed, and the drag handling in the game state. The method body is fine. It starts lower and upper at car.X and works outward. Only the name is wrong, so this is a pure rename.

I'll rename the method and update every caller in the same change, rather than keeping the old name as a forwarding wrapper. Everything that calls it lives in this codebase, so a plain rename keeps the API clean and the compiler catches any call site I miss. Before I finish I'll still search the project for the old spelling as a string, in case something looks it up by reflection. The tests already reach private members through a Private(owner, name) helper. The member they fetch that way, "NumMovesButton", isn't being renamed, but the same risk applies to the private continousSlideCar method in the game state, which I'm fixing to continuousSlideCar.

The FromFile summary tells callers not to end the name with ".lvl". I believe the level files actually use ".ttl", so the comment should say that, and the example "Easy/leve2.ttl" should use the same extension. I'll check the extension FromFile really appends before trusting the comment.

In the version-1 reader, the second header line holds the grid size, the car count and the player count, yet the variable is called idLine; sizeLine describes it better. The third field on each car line goes straight into the Car constructor as its length. Calling it "type" suggests an enum or lookup that doesn't exist, so it becomes length. In WriteToStream, the counter only increments for cars with PlayerCar set, and it's written as the third header value, which the reader treats as playerCount. That makes "numCars" actively misleading next to Cars.Length on the same line, so I'll rename it numPlayerCars. Neither rename touches the file format or the arithmetic.

The same pass covers the neighbouring files. HIGHTLIGHT_FACTOR in the dialog state becomes HIGHLIGHT_FACTOR. It's protected, so I need to check subclasses that might refer to it. In level selection, the value computed as ceiling(levels / NUM_COLUMNS) is a number of rows, and the comment above it already says "Get the number of rows", but the variable is called columns. It feeds MaxYPositions, so naming it rows makes the scroll-height calculation read correctly. In the UI tests, the Game_ accessor becomes GameScreen, and all its uses follow.

For verification, nothing should behave differently, so the existing tests are the main guard. The drag test, where the player car at (3,2) is blocked by the car at (5,2), exercises the renamed extents method through the slide path. The hint/undo test goes through the solver. The restore test reloads a saved level, which covers the stream reading and writing. If coverage is thin anywhere, I'd add a test that loads a level, writes it with format version 1 and reads it back, checking that car lengths, orientations and the player-car count survive the round trip unchanged.